When an operator changes the part, the next measurement upload is supposed to start a new session. Today, if that upload fails or throws, the new-session request is used up anyway. The next measurement then continues the old session instead of opening the new one. The request should only be used up by an upload that succeeds, so a failed attempt leaves it waiting for the next file.

In InboxWorker the per-file processing calls _operatorContext.ConsumeStartNewSession() before UploadDumpAsync. The existing comment admits that a throwing upload has already used up the request. An upload that returns without Success also moves the file to the failed folder and loses the flag. I could delay the consume until after a successful upload, but then the value would not be available to pass into UploadDumpAsync. So I keep consuming up front, hoist startNewSession out of the try, and clear it once result.Success is true. In a finally, if it is still set, I call ForceNewSession() to hand the request back. Because it sits in finally, this covers both an unsuccessful result and an exception. The same finally also runs on cancellation, so a cancelled upload keeps the request too.

In the failed-upload test, this file's test only keeps a reference to the IOperatorContext it sets the part on. After the failed upload, the test asserts that ConsumeStartNewSession() still returns true. That pins down that the request survives both the signed-out path, where no request is sent, and the signed-in failure path.